After pulling a leadframe in, the stored last right-edge position holds only the pull-in distance, not the absolute axis position the X axis actually moved to. Any later step that relies on this value starts from a wrong position. It should record the real absolute target.

The method moves LinearAxis.X to Positions.PositionRightEdgeLeadframeAfterLoading plus PositionsData.pullInDistance. It then tells _mockWorkholder to pull in by the same distance and checks for cancellation. After that it sets Positions.LastPositionRightEdgeLeadframe to pullInDistance alone. The existing comment even says only the distance is stored. That means the value that looks like a position is really a relative offset. It only matches the axis when PositionRightEdgeLeadframeAfterLoading happens to be zero. Anything that reads LastPositionRightEdgeLeadframe as an absolute edge position gets it wrong by that base offset.

The fix is to store the same sum that goes to LinearAxisMoveAbsolute and to update the comment to match. I keep the order as it is: the cancellation check still comes after the move and the mock update, and the assignment still comes after that, so a cancelled run leaves the old value in place. Readers of LastPositionRightEdgeLeadframe probably need a look, in case one of them already adds the base offset itself. A test should use a non-zero PositionRightEdgeLeadframeAfterLoading and check that the stored value equals that base plus pullInDistance.